In the scene object context menu builder, the local variables in the track-following branch have misleading names. The clip context is stored in a variable called `mode`, and the placemark's segment type is stored in `isSegment`, which reads like a boolean even though it holds an enum value. Rename them so the code says what it holds. The menu's behaviour must not change.

Right now the menu builder reads `clipController.GetContext` into a local named `mode` and checks `mode.Type == ClipType.TrackFollowing`. When exactly one `PlacemarkContext` is selected, it reads `placemark.SegmentType` into `isSegment`. That value is compared against `SegmentType.None`, `BreakingPoint` and `StartPoint` to pick the opposite segment type and to build the "Cancel Track …" and "Set as Track …" labels. The `is` prefix suggests a bool, so a line like `isSegment == SegmentType.StartPoint` reads oddly. `mode` also hides the fact that the value is a whole `ClipContext`, not just its type. I'm renaming them to `clipContext` and `segmentType`, which match their types.

This is a purely local rename. Both variables are method-scoped, so nothing outside this method depends on them. The conditions, the `opposite` calculation, the label text and the `HandleEntitySegmentTypeChanged` calls all stay as they are. The one thing to check is that `segmentType` doesn't collide with any other identifier in scope. It differs from the `SegmentType` enum only in case, so C# keeps them apart. Existing tests of the menu entries, if there are any, should still pass without edits. A quick check that a start-point placemark still offers "Cancel Track Start" and "Set as Track Finish" would confirm nothing moved.